Sorting the wine tank list uses key names like "code", "site" or "container" that don't match the names the tank data uses elsewhere. The accepted sort keys should be TankCode, SiteCode, LocationCode, ProductCode, Volume and Capacity, so clients can sort by the field names they already know.

Right now the order-by method in WineTankWorker parses the incoming field with EnumHelper.ToEnum<WineTankOrderBy> and maps each member to a column. The lowercase members map as follows: code to CODCUV_CU, site to CODSIT_SE, location to CODLIE_LI, product to CODPRO_PR, volume to VOLUME_CU and container to CAPACI_CU. Anything else falls to null. The mismatch is in the names only: "container" is really the capacity column, and "code" is ambiguous. I'll rename the WineTankOrderBy members to TankCode, SiteCode, LocationCode, ProductCode, Volume and Capacity. Each one keeps its current column, so the SQL ordering does not change.

This is a breaking change for callers. Any front end or client that still sends "code" or "container" will probably stop sorting, and those callers need updating. Volume differs from the old key only by case, so I need to check whether ToEnum is case-insensitive and whether it throws or returns a default on an unknown name. A test should check that each new key maps to its column and that an unknown key is handled as intended.